When stitching, seam-line computation sometimes fails to find the parameter of the chosen intersection point: the lookup for To_t/From_t compares solver output against the wrong point list, so it never matches and the seam is wrong or missing. Also, when a cut segment shares an endpoint with a neighbouring boundary segment, that vertex drops out of the computed line, leaving gaps. Both should give continuous, correct seams.

In the two parameter-lookup loops, the code walks the solver's candidate points tmpP and, once one equals the selected point, takes fT[z] as To_t or From_t and sets I. The selected point lives at LST_o[index], but the comparison reads LST_p[index], which is a different list. The exact coordinate equality therefore fails, or hits the wrong candidate, and the parameter stays unset or wrong. I'll point both comparisons at LST_o so they check the list the index really belongs to. I'm keeping the exact float equality the comment describes, since the points are copied straight from the solver output and not recomputed. Still, I need to confirm that LST_o holds those untouched copies.

In the intersection passes against the N and W boundary segments, the check skips a segment when C1 or C2 is the same point as either endpoint. That skip is right, because a shared vertex is not a real crossing. But the bare continue also drops C2 from cal_lines, so the polyline loses a vertex. I'll add C2 before continuing, the way the normal path probably does for non-intersecting segments. A test should cover a seam whose endpoint touches a boundary vertex and check that cal_lines stays continuous. It should also check that To_t and From_t match the chosen intersection's parameter.